Many generated record types compute GetHashCode by hand with the 32-bit FNV offset basis and prime. These numbers are written out again in every file, and the spelling varies: unchecked((int)2166136261), (int)2166136261u, -2128831035, 0x811C9DC5 and 0x1000193. That makes it hard to check that every type uses the same values, and it is easy to mistype one. I want each of these hash methods to take the two values from one shared place. Every hash value must stay exactly the same, and so must the field order.

In this type, GetHashCode starts from unchecked((int)2166136261). For each field, from MLMultiplier through JointZDir, it multiplies the running value by 16777619 and then XORs in that field's GetHashCode. Multiplying before the XOR is the FNV-1 order. The list fields such as PathPos and JointPos hash by reference. The same chain appears in many sibling records, each with its own spelling of the two constants. Some use decimal, some hex, two use the already-wrapped -2128831035, and some add a uint suffix. Nothing goes wrong today. The only way to tell they agree, though, is to convert each spelling in my head, and one wrong digit in one file would pass unnoticed.

I'll add a small shared holder, FNV1Hash, with Init and Prime. Then I'll replace the literals everywhere while leaving each method's shape alone. I'm not switching to System.HashCode.Combine. It would change every value, and its seed changes between processes, while the comments in these files stress that the fold order fixes the hash. A helper method that folds one field at a time would be neater. It would also mean rewriting the nested one-line expressions in files like PDCFrameData, which is a bigger change than this needs. Swapping in named constants keeps each method's structure and result unchanged.

The types need care. Both constants have to be int consts: Init set to the wrapped value of 2166136261 and Prime set to 16777619. A uint Init would not compile in expressions like int hash = FNV1Hash.Init, and it would also change the arithmetic. Because they are consts, unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the nested forms is a constant expression that overflows. It must keep its unchecked wrapper or it will fail to compile. In this file and a few others, hash * FNV1Hash.Prime sits outside any unchecked block. One sibling's comment says the project default is unchecked, but I still need to check the build settings before relying on that. I also need to pick a namespace for FNV1Hash that both Sdk.Ebx and FrostySdk.Ebx can reach. The global-namespace PDCFrameData class must be able to reach it too. Further files beyond these use the same pattern, so I'll search for 16777619, 0x1000193 and 2166136261 to catch them all.

A test should pin that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. For one or two representative records, it should also check that GetHashCode on a fixed instance matches a value computed by hand with the literal numbers. Since the lists hash by reference, the expected value has to be computed from the same list objects.